When a player turns sound or music off and starts the game again, the stored preference is read, but the settings screens and the music still act as if both were on. The sound-off and music-off buttons stay hidden, and the music keeps playing. A new start should honour the kept "off" choice in both settings windows and keep the music paused.

Both settings components, SettingsWindow and UISoundOptions, read "sound" and "music" from PlayerPrefs into MainApp.sound and MainApp.music when they start. Each then calls SoundOff or MusicOff only when the flag is true. As the existing comment says, those calls just sync the buttons to the "on" state. When a flag is false, nothing runs, so the buttons stay in their default state and any playing music source is not paused. That is the bug. The preference is loaded correctly but never applied. The fix that fits the existing pattern is an else branch calling SoundOn and MusicOn. Per the updated comment, those set the flags to false and bring the buttons and music to the kept state, so no new sync routine is needed. SoundOn and MusicOn probably touch the audio sources as well, so they should not write anything back to PlayerPrefs. I still need to check that.

The test starts from "sound" = 0 and "music" = 0. It sets up two playing AudioSources named Music and AmbientSound, and both components with all four off buttons inactive, then runs a frame. It checks that every off button is active, that neither source is playing, and that both prefs are still 0. It deletes the keys in a finally block so other tests are not affected.